The radar colour editor loses the new colour the user has picked. Moving to another frame, or saving, resets it to the colour of the frame on screen, so one colour cannot be applied across several frames. Cancelling the colour picker should leave things exactly as they were. Dropping a missing file, a folder or an empty name after a valid file is not treated as invalid: the old frames and frame count stay in place. These cases should show "Invalid file" and hide the frame controls.

On every refresh the form clones the shown frame's colour into m_Colour and fills the "Current Colour" labels from it. But m_Colour is also the working "new" colour that SetColour shows and that saving probably uses. So any frame change or save overwrites the user's choice. I will keep the two apart. The refresh reads the frame's bytes straight from frames[m_CurFrame - 1] into a local, only for the labels and lblCurColour, and leaves m_Colour alone. I do not need a second field, because the frame colour already lives in frames. The local does not need a copy either, since it is only read.

In the colour button handler, ShowDialog's result is ignored and CD.Color is always written back into m_Colour. On Cancel that value happens to be the colour set beforehand, but the rest of the handler still runs. Returning early unless the result is DialogResult.OK makes Cancel a true no-op.

CheckFile starts with m_ValidSHP = true. The guarded block only runs when the name is non-empty and the file exists. So a missing path, an empty name or a directory skips that block and stays "valid", leaving the previous file's frames and count in place. File.Exists gives false for all three, including a folder, so using it as the starting value fixes this. The rest of the checks inside the block still need a look to confirm they clear the flag on bad content.

Tests should pin down several things. A picked colour must survive Next/Prev and saving while the current-colour labels follow the frame. Cancel must change nothing. Dropping a folder or a missing file, both before and after a valid file, must show "Invalid file" with the frame controls hidden.